Several city tutorial tests repeat the same two chunks of setup by hand. One re-enters the City scene and steps the engine until a fresh, initialised CityManager appears. The other points the render camera down at a building from above and taps it. These copies have already drifted, and a fix to one is easy to miss in the others. Each of these tests should share one way of doing both, with the same behaviour as now.

In this test, after marking the first campaign mission as one-star, I go back into the City. I call GameFSM.Instance.GoToCityScene, then step 15 frames at a time, up to 40 times, until CityManager.Instance is a new, non-null, initialised instance. After that I step 10 more frames. Later I set the RtCamera to 10 units up and 10 back from the sword-and-shield training building, look at it, tap its screen point and step 2 frames. The same blocks sit in several sibling tests. One file already has a private TapBuilding helper, but it also steps 60 frames first. The base test class is the natural home for both as protected static helpers, one that re-enters the City and one that taps a given Building. I keep the 60-frame camera settle out of the tap helper, since callers differ: some step 60 first, the forge test steps none, and the gold-mine test taps straight after boot. Because of that, the file that had the private helper needs an explicit 60-frame step added at its call site. Another file has a private TapBuilding that takes a building type. It should keep its 60-frame step, then find the building and hand it to the shared one.

The gold-mine test never stepped after its tap. It now gets the helper's 2 extra frames, and its selection assertions probably still hold, but that is worth checking. No new test is needed. The existing tests must keep passing unchanged: the tutorial's CurrentStage reaching 2 here, and the special-button flows elsewhere.